The device settings API doesn't cover syslog server configuration. Reading the common settings never reports the current syslog server, and a requested change is ignored. Operators need to see and change where the device sends its logs through the same settings flow as other options such as HDCP and audio.

When the device loads its common settings, it fills values like EnableHdcp from LowLevelFrontEnd and then updates the device settings. The set path in SetSettingsAsync compares each field of updatedCommonSettings with the cached CommonSettings, applies any that differ, and adds a Types.Result message for each one. For example, DisableAudio reports an error on failure. Syslog goes through neither path, so CommonSettings.SyslogServerSettings is probably never filled and never applied.

I'll fill it when loading, through SyslogServerSettingsHelper.GetSyslogServerSettings, next to the HDCP value. In SetSettingsAsync I'll add the same compare-then-apply block. The check uses != on SyslogServerSettings, so I need to confirm that type has value equality. If it only compares references, every request would trigger a write. SetSyslogSettings returns a result with IsSuccess, Value and Details. On success I update the cache, add a success message and set result to true. On failure I pass Value and Details through so the caller sees why it failed, and I leave the cache unchanged. Tests should cover three cases: unchanged settings skip the helper, a successful change updates the cache, and a failure keeps the old value and reports the helper's details.